The in-memory row filter does not understand an "in" list. FilterBuilder can write a condition such as "F in (@p, @q)", but when the REST API filters rows in memory, that expression cannot be evaluated: the "in" is rejected as an unknown operator. The filter should accept "F in (...)" with @parameters or numbers in the list, and match a row whose field equals any one of them. Comparisons should follow the same rules as "=". This lets list filters work the same way as the other conditions.

RowFilter.Parse splits the expression with a regex into tokens: @names, words (optionally dotted), the two-character comparison operators, and the single characters = < > ( ). The condition parser reads a field, handles "is [not] null", then reads an operator and exactly one operand. If the operator is neither "like" nor in Operators, it throws "Unknown operator '{0}' in the filter." An "in" condition therefore fails, probably right at that check. The comma is not even a token: the regex skips it, so a value list would collapse into a run of bare operands with nothing between them.

I will add the comma to the token pattern and treat "in" as a special case right after the operator is read. In that case I expect "(", read operands separated by commas, and expect ")". The row matches when Compare("=", …) is true for any value. Reusing Compare keeps type handling the same as for a plain "=", so I avoid writing new equality logic. I will move the rule that turns a token into a value (a parameter lookup for @names, the literal text otherwise) into a small helper, so the list and the single operand resolve values the same way. The do/while loop requires at least one value, so an empty "in ()" does not parse. A missing parameter fails just as it does today.

Tests should cover an "in" list with several parameters, a one-item list, numeric literals, and "in" combined with and/or/not and parentheses. They should also check that rows matching none of the values are excluded, and that the other operators still behave as before.